The work-flow list window tests seed their TestOrder table with values typed straight into the SQL text. The workflow engine test fixture seeds the same table by passing values as arguments to ExecuteSQL. This fixture should do the same, so both seed their data the same way.

Right now the constructor creates TestOrder (orderID nvarchar(50), amount int) and fills it with one INSERT whose rows 'O1'/1, 'O2'/2 and 'O3'/3 are written as literals in the statement. The framework workflow test now calls DataService.Current.ExecuteSQL with indexed placeholders and the values as trailing arguments. I want this window fixture to use that form as well. I still need to check how ExecuteSQL handles the placeholders, but it probably binds them as parameters rather than splicing text.

I keep exactly the same three rows and amounts, so whatever the window tests expect from the list stays unchanged. I don't copy the extra O4 row, because it belongs to the delegate and WorkLeast test in the other fixture. The placeholders have to run {0} through {5} to match the six arguments, in order. The order IDs are strings for the nvarchar column and the amounts are ints. No new test is needed. The existing window tests passing on the same data is the check.